The MainWindowViewModel does not compile against the current contracts. It still imports namespaces that are gone or no longer used, and one notification call no longer matches the dialog service's signature. The view model needs to build again so the app can start and be tested.

MainWindowViewModel has using directives for System.Management, Contracts.Models, JetBrains.Annotations and SC_Cash.Classes. Nothing in this file seems to need them any more. Some of them probably point at assemblies or folders the project no longer references, so they either break the build or just add noise. Removing them looks safe, but I still need to look over the rest of the file for leftover references to types from those namespaces. Inside the nested catch, the code calls dialogService.ShowNotification(ex.Message) with the message only. The overload it is compiled against probably expects a callback as well.

I'll keep the behaviour as it is and pass an empty callback, _ => { }. The caller never used the result, and a no-op callback makes that plain. I'm not adding a wrapper or an extension method here, because the app now has a notification dialog registered that reads its "message" parameter. Anything that still needs changing sits with the callers. A test should pin down that the window view model resolves and builds against the new App registrations.